In the test scene, the galaxy map's alliance build mode cannot be exercised. Its manager object hangs loose, not under the map's UI container beside the home button it hides while building. Its display and start button also start out visible. Moving a planet in build mode (issue 27) needs to be testable from a realistic starting state.

The scene setup now creates a "MapAllianceBuildModeManager" object and adds the MapAllianceBuildModeManager component. It wires up BuildModeDisplay and the build, start and exit buttons, sets InvalidStationPlacementColor, and activates the object. The object gets no parent, so it sits at the scene root instead of in the map's UI. The manager probably hides the map's home button next to itself while building, so it belongs under the GalaxyMapStateController's UiContainer. I set the parent to that container while the object is still inactive, so its setup runs in place. The display and the start button children are left active. So a test cannot tell a shown button or a running build mode from the default state.

I deactivate BuildModeDisplay and StartBuildModeButton before activating the object. This matches the real prefab, where the start button appears only once the alliance's members show a builder. I don't force that from the setup; the manager should decide. A test should pin down several things. A leader sees the start button, and RegisterBuildMode shows the display. Dragging the planet to the closest free alliance slot updates both the server and the map. UnregisterBuildMode hides the display again. A plain member never gets the button.